When an image is printed centered on the page, its minimum offset from the top-left corner is wrong. Instead of stopping at the page's left and top margins, the image is pushed inward by an amount that grows with the printable area's width and height. This misplaces output, especially on large pages. Centered images should respect the actual margins.

In the centering branch I compute x and y as half the difference between the available size and the image's new size. I then clamp them so the image never starts before the margin, and finally multiply by PrinterResolution.X and PrinterResolution.Y. The clamp compares against e.MarginBounds.Width / 100f and e.MarginBounds.Height / 100f. Those are the dimensions of the margin rectangle, not its position. So the lower bound is the printable width or height in inches rather than the left or top margin in inches. Any centered offset smaller than that gets pushed far to the right or down.

The fix is to clamp against e.MarginBounds.X / 100f and e.MarginBounds.Y / 100f. That is the rectangle's left and top edge, in the same hundredths-of-an-inch-to-inches conversion. The rest of the computation stays as it is. The other branches and files probably need a look for the same Width/X mix-up.

A test should print an image larger than the page with nonzero margins. It should check that the offset equals the margin times the resolution, not the printable width.